The integration tests each carry their own copy of the code that calls the portal or agent API. The copies have drifted: some send Newtonsoft tokens correctly and some do not, some accept ready-made content and some do not, and some log the answer while others don't. The wait-and-retry loops for background workers are copied too, and one just stops after its time runs out with no message saying why. I want one shared way to make these calls and to wait for a condition, so every test class behaves the same and failures are clear.

Today every test class has its own send helper with the same basic shape: GET when there is no body, POST when there is one, read the text, and usually write it to the test output. The details differ, though. The portal helper in the base class uses PostAsJsonAsync, so a JToken body would go out as arrays rather than as its JSON text. The directory class's Send handles JToken but not a prebuilt HttpContent. Only one class cuts logged text at 600 characters. The waits are copied loops that check, assert `waited < N`, and sleep a second. The alice wait in the directory test instead sleeps five seconds per pass and simply ends, leaving the later Assert.Equal to fail with no explanation.

I will put one SendAsync on ApiFactory, since the test classes already reach for ApiFactory.Json and AgentRequest there. It takes the full url rather than a path, because callers use different prefixes ("api/seslim/" and "api/seslim/web/") or no prefix at all. Content passes through as given, tokens go as their text, anything else goes through JsonContent, and output is optional. The agent helper's signed AgentRequest content must pass through untouched. The log line will show the full url and cut the text at 600 characters for everyone. Each caller keeps its own parsing, such as the empty-or-non-object guard in CallAsync.

WaitUntilAsync takes a condition that returns a task, with an overload for a plain bool. It fails with the message once the try count is used up. The alice wait becomes one-second polling with up to 160 tries and a clear message. I will need the Xunit usings in ApiFactory, and System.Net.Http.Json can leave the callers. Tests should pin down that a JToken goes out as its JSON text and that a timed-out wait fails with its message.